Two methods in the class that handles rigid-to-flex pipe conversion each use a local boolean named `flag`, and the name says nothing about what it tracks. One records whether an editable 3D view was found. The other records whether deleting the temporary 3D view committed. The code should read clearly without changing what it does, so maintainers can follow the view lookup and the cleanup logic at a glance.

The first method collects the 3D views from `ElementIter.ViewInstances` and loops over them. It sets `flag` to true when a candidate's `CRevElement` has `PermissionToEdit`, and it keeps scanning after a match. It falls back to looking up a `ViewFamilyType` when the list is empty or `flag` is still false. The cleanup method sets its own `flag` only after `transaction.Commit()` succeeds and `m_temporary3DView` is cleared. Its `finally` block disposes the transaction when the flag is false. The two flags mean different things but share a name, so a reader has to work out each one from context. I'm renaming them to `hasEditableView` and `committed`.

A rename is the smallest fix. Changing the loop to break early or to use a LINQ `Any` would also change the scan behaviour, and the existing comment says the full scan is intentional. I'm keeping the scope to naming. Both variables are locals, so nothing outside these methods refers to them, and no other call sites need updating. Behaviour must not change. Existing tests, if any cover this class, should still pass: the fallback view creation when no editable view exists, and the disposal of the transaction when the delete fails.